The client-side data contracts for the EO service are missing fields the application needs. The contract that carries a `Detail` array of `SizeSpecific` entries (probably the custom-size entity) has no style, colour, colour name or size identifiers. A small contract further down holds only an `ID` and has no name. Any values the service sends for these members are dropped on the client, so screens cannot show which style, colour or size a record belongs to, or display a readable name instead of a bare ID. The client should receive and expose these values.

Today the contract with the `Detail` member has only that one data member in this part of the class, and the later contract has only `ID`. Both follow the usual proxy pattern: a backing field, a public property marked with `DataMemberAttribute`, and a setter that calls `RaisePropertyChanged` with the property name. `DataContractSerializer` ignores incoming elements that have no matching member, so anything extra the service returns is silently lost. That is the cause. Nothing fails; the data is simply missing.

I'll add `StyleID`, `ColorID`, `ColorName` and `SizeID` as strings on the first contract and `Name` as a string on the second, using the same field, property and notification pattern as the neighbouring members. The attributes carry no explicit `Name`, so the property names have to match the service's member names exactly. This is worth checking against the service entities. Member order within the class shouldn't matter for matching, because no `Order` is set. If an older service omits these elements, the properties stay null, and callers need to tolerate that.

Other client code then has to use the new members. One consumer file already aliases `Style`, `Size` and `Color` to the EOService types, and it will need a similar alias for `CustomSize`. Another file that uses WPF styling brings in `ZENNOBEX.EOService` and needs `Style` pinned to `System.Windows.Style` to avoid an ambiguous reference. A test should deserialize a payload containing the new elements and check that each property is filled. It should also deserialize one without them and check that the properties come back null. Setting each property should raise `PropertyChanged` with the matching name.